Exporting the daily sales analysis to Excel does not work for users. The file is written into the temp folder of the machine running the app, and then opened there with that machine's spreadsheet program. Users of the Blazor page never receive a file. The export should give them the .xlsx as a browser download and keep the existing file name and success message.

Today the export in DailySaleAnalysisList builds a DataTable from the deserialized DailySaleItem rows inside Task.Run. It names the file with a timestamped "日销售分析_…xlsx" in Path.GetTempPath() and calls ExportToExcel. That method saves the workbook and then runs Process.Start with UseShellExecute, which opens the file with whatever program is registered for .xlsx on the host. In a Blazor app that host is the server, or at best the developer's own machine, so real users get nothing and the server may try to launch Excel. I'll drop the Process.Start call so ExportToExcel only writes the file. The Task.Run lambda will return the path, and I'll open that file and hand it to an injected DownloadService via DownloadFromStreamAsync, using the file's name. I'm reusing an existing download service so the browser-side JS interop is not written again in this page. I still need to check that DownloadService is registered in DI.

The stream sits in an await using block, so it is disposed after the download. The success message should only appear after the download call returns. If opening the file or the download fails, the exception probably reaches the same catch as before. Temp files are still left behind. Deleting them after the stream closes is worth considering. A test should check that exporting calls the download with the timestamped file name, that no local process is started, and that the downloaded file has the Chinese header row.